Several places convert values to strings that already are strings, such as split parts of the voided-document number, header and detail fields, the attribute value used for QR text, and the formatted date. This adds noise and makes the code harder to read. Remove the redundant conversions and double trims without changing output.

In the voided-documents line builder, partesDocumento[0] and partesDocumento[1] go through ToString and then get trimmed twice. They are probably the result of splitting the document number, which makes them already strings. For a string, ToString returns the same value, and a second Trim changes nothing. So a single Trim gives the same serial and number text. I am leaving the row["..."] values alone. They come from a DataRow indexer that returns object, so ToString is really needed there. Their double Trim calls also stay for now, to keep this cleanup narrow.

The same cleanup applies elsewhere. Cabecera[58] and Detalle[0] are probably split string arrays. The attribute Value used for the QR text is already a string. Wrapping the date's ToString in Convert.ToString adds nothing. A test should check that DocumentSerialID and DocumentNumberID are the same for a padded input like " F001-123 ", and that the QR text and file name do not change.